Three test methods in the COW.Tests suite have names that start with Job1_, Job2_ and Job3_. These prefixes look like leftovers from some earlier numbering scheme. They add nothing to what the test checks and make test output harder to read. Rename each test so its name describes only the behavior it verifies.

Right now the three [Fact] methods are named Job1_LoginScreenCommandsChangeLanguageDialogsButtonsAndPrefs, Job2_OfflineGameCommandsShowOnTheHudAndInTheSave and Job3_OnlineOnlyCommandsDoNothingOffline. The part of each name after the prefix already describes the behavior under test, so the JobN_ prefix is noise. It may also suggest an ordering that xUnit does not enforce. I will drop the prefix and keep the descriptive remainder exactly as it is. The bodies stay untouched. They still call Boot() or InGameFixture.StartOfflineGame with m_Data and FarmGrid, and the third still reads GamePlayer.DescribeUI().

xUnit discovers tests through the [Fact] attribute rather than by name, so renaming does not change what runs. I would still search the project for anything that refers to these names as strings, such as test filters, run scripts or docs, because those would need the same update. No new test is needed, because the behavior stays the same.